The snow view camera is held in fields named `pos` and `target`. In a game class with many other positions and targets, these names do not say they belong to the camera. Give them clear camera-specific names so readers and maintainers can tell what they mean, with no change in behaviour.

The game class keeps two Vector3 fields, `pos` and `target`. They feed `Matrix.CreateLookAt` when building the view matrix for `snowFlakes.Draw`. In a class that also tracks doors, gamepads and sprites, these bare names are vague. A reader has to trace them to the draw call to learn that they are the camera eye and look-at point. Renaming them to `cameraPosition` and `cameraTarget` makes their role clear where they are declared. I am choosing a rename over grouping them into a separate camera type, because that would be more structure than two fields need.

The values stay exactly the same, so the view matrix and the snow rendering should not change. I still need to search the whole file for any other reads or writes of `pos` or `target`. A debug camera control or position logging would be likely spots. I also need to make sure no local variable with those names is hit by mistake. A compile is the main check, plus a visual check that the snow looks the same.